The constructor of CameraUIContext loads each saved camera and scene setting from PlayerPrefs. Most settings go through a temporary local that is assigned once and then never used again. This doubles the line count and makes the constructor harder to scan. It also hides which properties are filled from prefs and with what default. The constructor should read each stored value straight into its property, so every setting is one readable line. The defaults, types and loading order must stay exactly as they are today, so existing saved preferences behave the same.

Right now the constructor reads Tessellation, CameraFieldOfView, LightRotation, LightIntensity, BackgroundBlur, DrawBackfaces, ShadowResolution and BackgroundType from PlayerPrefs. Each one goes into a local first: tesselation, fov, lightRotation, lightIntensity, mip, drawBackfaces, resolution, bgType. The next line copies that local into the property. None of these locals is read anywhere else, so they add nothing except noise. The defaults are 1, 40.0f, 0f, 1f, 0, 1 and 1, and the background type default is 0. They sit in the middle of the noise, which makes them easy to miss when checking what a fresh install gets.

My plan is to fold each pair into one assignment. Each property is set from the PlayerPrefs call directly, with the same key constant, the same default and the same GetInt or GetFloat accessor. DrawBackfaces keeps its "> 0" test. Displace keeps its "== 1" test, which the existing comment already points out. I am leaving the AntiAlias pair alone. It still goes through aa and a ternary, which is redundant, but I want this pass to be purely mechanical so it can be checked at a glance.

Order matters, because the property setters may have side effects, probably writing back to PlayerPrefs or poking the camera. So every assignment stays in its current position. ShadowResolution is still set after ShadowResolutionList is filled. BackgroundType is still set after BackgroundTypeList is filled. The comments about list index mapping stay where they are. Moving from a local to an inline expression does not change evaluation order or the types involved, so nothing outside this constructor needs to change.

For testing, I would clear PlayerPrefs, build the context, and check each property against its documented default. Then I would store non-default values for every key, including a DrawBackfaces value of 0, build it again, and confirm each property reflects what was stored. A value of 2 for Displace should still read as off. That pins down that the behaviour is the same before and after the refactor.